Loading SAP inventory import settings misbehaves when the stored configuration has a problem. After the first bad row, every later row is logged as an invalid configuration, even when it is fine, so the log points at the wrong keys. A non-numeric UnitMultiplier throws and aborts the whole load, when it should just mark the configuration invalid and log that row. CheckNumeric also throws on non-numeric text instead of returning false with the non-numeric column message. Only bad rows should be logged, the overall result should still be invalid if any row is bad, and bad numbers should never crash.

GetImportConfigurations starts IsValidConfiguration at true and, row by row, sets it to false when a check fails. At the bottom of the loop it writes an invalid-configuration log entry whenever the flag is false. Nothing sets the flag back to true, so once one row fails, every later row meets that condition and gets logged with its own key name and value. The summary comment says each problem gets logged, but in practice every row after the first problem is logged too. Separately, the UnitMultiplier case calls Convert.ToInt32, which throws on non-numeric text and ends the whole load. CheckNumeric calls Convert.ToDecimal twice in a condition that is always true for any number, so it never reaches its false branch. It either returns true or throws.

For the loop, I could give each row its own local validity variable, but many case branches already write importConfiguration.IsValidConfiguration = false directly, and rewriting all of them would be invasive. Instead, at the top of each iteration I save the accumulated flag into a local, reset the property to true, let the existing checks run unchanged, log if this row turned it false, and then AND the saved value back in. The log fires only for bad rows, and the final result stays false if any row failed. I'll reword the summary comment to match.

For UnitMultiplier I use int.TryParse. On success it assigns the value, and on failure it marks the configuration invalid and leaves UnitMultiplier as it was. A null value keeps its current result of 0, so I handle null before parsing. In CheckNumeric I replace the always-true comparison with a null check or decimal.TryParse. Null still counts as numeric, as before, and non-numeric text now reaches the else branch. That branch is probably where strError gets NonNumericColumn, and the test expects exactly that message. Both parse methods use the current culture with the same default number styles as the Convert calls, so values that parsed before should still parse the same way. An empty string used to throw and now fails the parse, which gives the same "invalid" outcome without the exception.

The existing CheckNumeric test asserts a FormatException for "twelve", and that assertion has to change. It should now check that the call returns false and that error equals IntegrationStringResources.NonNumericColumn. It should also check that error stays empty after the valid "-12.5" call, and reset error before the later assertions. For the loader, a test should pin down that a bad row followed by good rows logs only the bad row and still leaves the configuration invalid, and that non-numeric UnitMultiplier text marks the configuration invalid instead of throwing.